The store screens check an item's type against several different enums (`Data_Item.ItemTypes`, `ItemTypes`, `ItemType`). Because of that, useable items and move items are not told apart consistently. The store item display should decide about backgrounds and option cycling from one shared item-type classification, so purchases behave the same across store screens.

Right now `UI_StoreItemDisplay` checks `Data_Item.ItemTypes.Cosmetic` in two places. In the setup method, any item that is not Cosmetic has `_noBackground` hidden and the yes background moved to `_nonUseableYesX`. In `ChangeOption`, only Cosmetic items respond to left and right input. The names suggest the real split is useable versus non-useable. The store screen, however, tests `ItemTypes.Inventory`, and the V2 display tests `ItemType.MovesItem`. These are three different enums for one idea, and that is the underlying problem.

I'll introduce a single `InventoryItemTypes` enum with Useable, Equip, Move, Quest and QuestItem. I'm also adding a `Usable` alias so either spelling compiles. Both checks here will compare against `InventoryItemTypes.Useable`. Other files switch to the same enum, and the item data's `ItemType` field probably still needs retyping and its assets need a look. A test should confirm that a Useable item shows both the yes and no backgrounds and cycles options, while an Equip or Move item hides the no background and ignores direction input.